The navigation control hosted in the presenter comes out at the wrong size. Layout asks the host for its preferred size, gets an empty one from the hosted control, and shrinks or collapses it. The host should keep the size set in the designer so the navigation buttons stay visible.

The presenter class hosts a NavigationControl, cast from Control, and wires up its Next and Prev events. When a layout engine asks the host how big it wants to be, the base GetPreferredSize defers to the hosted control. That control's layout comes back empty, probably because nothing sets its size before it is measured. A host with autosizing or a flow/table layout around it then collapses the strip to nothing.

The simplest fix is to override GetPreferredSize on the host and return its own Size, which is what the designer set. I could instead try to make NavigationControl report a real preferred size. That would mean digging into its internal layout, and it would still depend on when it gets measured. Ignoring constrainingSize is deliberate: the host wants a fixed size. If the host is ever docked or anchored, its Size changes and the preferred size follows, which is acceptable. A test should host the presenter in a panel with autosizing turned on. It should check that the measured size equals the designer size, not an empty one.